Inside the ZALDENEX.Net namespace, two Parse methods call the MsgPackHelper array-list parser through its fully qualified name even though they already sit in that namespace. The redundant qualification is noise and is inconsistent with the surrounding style. The calls should use the short name with identical behaviour.

The Parse method that fills CardDeckInfoList from obj[24], and the one that sets ClassCode and CardList from obj[0] and obj[1], both call ZALDENEX.Net.MsgPackHelper.ParseArrayList. The code lives in namespace ZALDENEX.Net, so MsgPackHelper resolves without the prefix. The neighbouring System.Convert.ToInt32 calls stay qualified. I only shorten the two MsgPackHelper references. Broader cleanup, such as adding using directives for System, is outside what I want here.

The one risk is name resolution. If a nested type or member called MsgPackHelper sits closer in scope, for example inside the enclosing class, the short name would bind to it instead. I should check the enclosing types before shortening. Otherwise the semantics are unchanged. The as-cast still passes null to ParseArrayList when the element is not an object[], as the existing comment notes. A compile plus the existing parse tests should confirm that CardDeckInfoList and CardList still populate the same way. No new test is needed.